In the today-all view model, the per-user day summary is held in a local variable called `dto`, and `GetUserDayState` takes a parameter with the same name. That name says nothing about what the object is. A reader has to look up its type to learn that it is the user's `DayWorkSummary` for the requested date, and that object drives the status, start and end times, duration and away time. The variable and parameter should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This is cleanup of the same kind being done on other naming elsewhere.

Inside the per-user loop, the code picks the user's summary for the date out of `dayWorkSummaries` with `SingleOrDefault` and stores it in `dto`. From then on `dto` feeds several things. It is passed to `GetUserDayState`. Its `DayInterval` gives the start and end seconds. Its `WorkTime` becomes `Duration`, and its `AwayTime` becomes `AwayDuringWork`. `GetUserDayState` itself takes a `DayWorkSummary` named `dto`. It returns `Absent` when the interval is null, returns `Active` for a date other than today, and otherwise compares the interval end against now minus ten minutes.

The trouble is only readability. `dto` is a generic word that hides the fact that this is one day's summary, possibly null, for one user. The loop already has another lookup by the same date, `pair.Value.SingleOrDefault(...)`, which gives the leave type. With two similar lookups side by side, a vague name makes it easier to mix them up.

I'll rename the local and the method parameter to `daySummary`. That fits the type `DayWorkSummary` and the collection `dayWorkSummaries`, and it says what the value is. I could use the full `dayWorkSummary`, but it is long and the lines that read `DayInterval.Start` and `DayInterval.End` are already long. `summary` alone would clash visually with the lambda parameter `summary` used in both `SingleOrDefault` calls, so I'll avoid it. Renaming the parameter along with the local keeps the call site and the method consistent. Because the method is private and static, nothing outside this class can depend on the parameter name.

Every use has to change together: the declaration, the call to `GetUserDayState`, the start and end time lines, the duration line, the away line, and the two references inside the method. Null handling must stay exactly as it is. The `?.` checks still guard each access. The method still checks `?.DayInterval == null` before it dereferences `DayInterval.End`. The comment about `SingleOrDefault` throwing when there are duplicate summaries still holds, since the query doesn't change. The same kind of renaming is going on elsewhere, such as `uId` and `aId` in the annual leave reader and `dataToExport` in the usage export, so this fits the wider effort. Those files need no coordination with this one.

The edge cases are the existing ones, and they must come out the same. With no summary, status is `Absent` and start, end, duration and away are all null. A summary without a `DayInterval` also gives `Absent` and null times, though duration and away can still be filled from `WorkTime` and `AwayTime`. On today's date, an interval that ended at least ten minutes ago gives `Away`.

Since no logic changes, no new test is strictly needed. The existing view model tests should still pass, if there are any; that still needs a look. If I want to pin behaviour down, I'd check the null-summary path, the past-date `Active` path, and the today path on both sides of the ten-minute grace. The compiler will catch any reference to `dto` I miss.